When a competition category has no scheduled end date, the open-check fails instead of treating the competition as open. The end date is parsed before anyone checks whether it exists. Categories without an end date should simply stay open, with the extra-days grace still applying when an end date is set.

Right now the method calls scheduledEndDate.Parse() and adds addDays to the result before it looks at whether scheduledEndDate is null. The null test only comes afterward, in the same condition as now >= endDate. So a category with no end date probably throws, or at least never gets the "no end means open" treatment the null test was meant to give. The existing comment even admits that Parse runs before the null check. The fix is to put the parse, the AddDays shift and the comparison all inside a single null guard. When scheduledEndDate is null, the code skips straight to the interval check that follows.

I prefer moving the guard over making Parse tolerate null. Moving it keeps the meaning local, and whether Parse could handle null would still need a look. The stale comment gets rewritten to match. Tests should pin down three cases. A null end date leaves the category open. A non-null end date extended by addDays closes it exactly when now is equal to or later than the shifted end. A time just before that point still counts as open.